Project data stored in Revit is no longer recognised when it is read back, so Common, Jerusalem and Tel Aviv projects fail to load. Stored data for each project type should be identified and converted correctly again, including data saved under the older naming.

ConvertProject<T> picks the XML type by checking whether the raw string contains a marker such as "ProjCommonModelXmls", "ProjJerusalemModelXmls" or "ProjTelAvivModelXmls", then deserializes with ReadXmls and maps the result with MapperXmls. If the stored XML no longer includes the full class name, probably because the root element is written as "ProjCommonModel" without the "Xmls" suffix, none of the branches match and conversion falls through. Instead of keeping a list of exact variants, I'll match on the shorter model prefix. That still hits any string that contains the longer name, so older data keeps working, and one check covers both forms.

Substring matching is loose. "ProjCommonModel", "ProjJerusalemModel" and "ProjTelAvivModel" do not overlap, so branch order should not cause a wrong match. Still, a payload that happens to mention another model name in its content could be sent to the wrong branch. Tests should check that data serialized by each Xmls type maps to the right DM, that strings with the old "…Xmls" marker still convert, and that unrelated data still ends in the fallback path.